In ghost mode, other players who run the mod get no word of it. They do not learn when a player goes ghost or comes back, what yaw the body was frozen at, or where the ghost is looking. Modded peers should be told all of this so they can show it. Players without the mod should see no change.

Today ghost mode is purely local. The existing test only checks that Esc is swallowed while ghosting and opens the pause menu afterwards. I'll make the client broadcast three things: the frozen yaw when ghost mode begins, the ghost state turning on and off, and the view pose while ghosting. The test should pin these down by reading PhotonNetwork.Sent and looking for each event and payload. Key 0 carries what is probably a mod marker, key 1 probably the actor, and key 2 the flag. For the pose event I match only a prefix, because its values vary.

In WithGhostVisibilityOff_GhostModeWorksWithoutAGhostObject, creating the Host probably resets Plugin.VanillaGhostVisible and VanillaSyncBridge.Enabled. So I construct it before setting them, or the test would not run with those values. Separately, a level change can destroy a wave's ring before the wave ages out. The wave loop should treat a null Ring as finished and clean it up.